Opening the J-coupling or dipolar-coupling editor from the Spin System menu breaks once a spin system has more spins than the editors were built for. They assume at most 12 spins, which is 66 pairs. Both editors should open and list every coupling for larger systems, and behave exactly as they do now for 12 spins or fewer.

Both MenuSpinSystemEditJ_Click and MenuSpinSystemEditD_Click allocate orow and ocol with a fixed 66 entries. They build their dialogs with JCouplingDialog(66) and DCouplingDialog(66), and then loop over krow up to sp.n_shifts, filling those slots. The summary comment ties 66 to 12*11/2 pairs. If sp.n_shifts grows beyond that, the counter i probably runs past the end of the arrays or past the dialog's slots, and the handler throws instead of showing the editor. The fix is to size both from sp.n_shifts in each handler, keeping 66 as the floor through Math.Max. That way small systems get the same dialog size and layout they always had. For J I use n_shifts squared. It is a generous upper bound that holds whatever the inner loop bounds turn out to be. For D I use n_shifts*(n_shifts+1)/2, which also leaves room for diagonal terms in case the dipolar loop includes them. I still need to confirm that against the loop.

I also need to check that both dialog constructors size their internal rows and controls from the count they are given, rather than assuming 66 somewhere else. If they don't, larger counts would just move the failure into the dialog. A test should open both editors with 13 or more spins and check there is no exception and every pair appears, then confirm that 8 spins or fewer still gives the familiar 66-slot dialog.